The main window's statement header shows creditor, interest rates and day-count method, but not the object, tenant number or contract number of the open statement. Users have to open the header-data wizard just to see them. The main window should display these fields and clear them when no statement is loaded.

The header display in frmMain works in two branches. When there is no statement, it blanks a set of text boxes such as txtZinstage, txtZinssatzHF and txtZinssatzFestgKosten. Otherwise it fills them from head367 inside a With block and then calls ShowAktePfad. Objekt, Mieternummer and VertragsNummer are held on the head but never shown here. I'll add three text boxes, txtObjekt, txtMieternummer and txtVertragsnummer, and set them in both branches. Setting them in both matters: if I only filled them, values from an earlier statement would stay on screen after the statement is closed.

The step-4 wizard form used to load the tenant, FENVODOR and VA numbers only in "FENVODOR" mode, while SaveData writes them back in every mode. So I now load them there unconditionally as well. I fill the main window without any mode check, so it always reflects what is stored.

The new text boxes still need to be declared in the designer partial. I probably also need to check whether these properties can be Nothing, since assigning Nothing to Text behaves like an empty string.

A test should pin down two things. Loading a statement shows its three values. Clearing the statement empties the three boxes.